The pipe-network fluid simulation has two output behaviours with no test coverage. The first is the flow sound, which should follow the nearest channel to the listener and get louder as the fluid in it runs faster. The second is the debug texture, which should show pressure in its lower part and velocity in its upper part, one column per cell, and be assigned to the sprite renderer. Because nothing checks them, changes to the fluid code can silently break the audio cue or the visual diagnostics. I want tests in the world misc tests class that pin down both behaviours.

Fluid1DSound and Fluid1DDebugTexture already exist and use the pipe fluid model, but nothing in the world misc tests exercises them. Nearby tests already cover looping sounds, sprites, and the Pipes helpers: Pipes.Start, Pipes.Channel, Pipes.Cell, and the Fluid1D component with its pressurePoolStart. That means I can build small scenes from those helpers instead of writing new infrastructure. The work is adding tests only, with no production change.

For the sound, I chain two channels. A source runs from the origin to (10,0) and feeds an outlet running from (10,0) to (20,0). I place a listener at (15,3). The nearest point on the network is then (15,0) on the outlet, so the sound object should land exactly there. That checks the "nearest channel" projection rather than just "some channel". Fluid1DSound reads its components in its setup, so I keep the flow object inactive while I attach Fluid1DGroupTarget, pointed at Pipes.root, and fill in referencePositionObject and soundObject. Then I activate it. After a second of simulated frames the flow should have developed. I drive loudness through the source pool pressure: 100000 should give a normalized volume above 0.1, and 20000 should stay below it. The 0.1 threshold is my choice. It needs checking against how the component maps velocity to volume, and the low case may still carry some flow depending on the outlet pressure. A theory with both cases makes sure the volume actually tracks speed and is not just on or off. I expect exactly one instance of the looping sound, so Assert.Single guards against duplicate playback.

For the debug texture, I expect one column per cell, so texture.width should equal fluid.cell.Length. The generated sprite should be the one on the SpriteRenderer. To read values without depending on the component's default colours, I give both gradients a black-to-white ramp. Then the red channel equals the normalized position along the range. The ranges I assert are 10000 to 100000 for pressure and -1 to 1 for velocity. I take those to be the component's defaults, but that needs confirming against Fluid1DDebugTexture before I rely on them.

The row choice matters for edge cases. Row 10 should sit in the lower pressure band and row 90 in the upper velocity band, assuming a texture of roughly 100 rows split between the two. If the height differs, those rows need adjusting. I run three frames so the texture has been written at least once. I compare against the cell's current pressure and velocity with two-decimal tolerance, because 8-bit colour quantization rules out exact equality. Cell 1 is used rather than cell 0 so the test avoids any boundary handling at the channel's start.

The tests should pin down where the sound sits, that its volume depends on speed, the texture's width and sprite assignment, and which band holds which quantity along with its scaling.